The task panel presenter has explicit casts that add nothing: it casts `model` to `FeaturePageViewModel` before passing it to `TaskHelper.FromResult`, and casts each branding entry's `Brand` to `Brand` before comparing it with `Brand.Selvinex`. They make the code noisier and harder to read. Remove them without changing behaviour.

In the task panel presenter, `CalculatedModel` is built with `TaskHelper.FromResult((FeaturePageViewModel) model)`. `IsMyWorkholdingsButtonVisible` checks `ClientBranding.Instance.Brands.Any(b => (Brand)b.Brand == Brand.Selvinex)`. I am assuming both casts are redundant: `model` is probably already typed as `FeaturePageViewModel`, and `b.Brand` is probably already of type `Brand`. I still need to confirm both declarations before I drop the casts. If `model` is declared as a base type, removing its cast would change the generic type argument inferred for `FromResult`. The resulting task type could then stop matching what `CalculatedModel` expects. The same clean-up belongs in the start screen presenter, where `_workflowAggregator` is cast to `IUrlOpener` just to call `OpenUrl`.

The intended outcome is no change in behaviour. The project should compile the same way, and the button should still be visible only when a configured brand equals `Brand.Selvinex`. A test should assert exactly that: true when one of several brands is `Selvinex`, and false when none is or the brand list is empty.